The mod breaks when the game's FloatingOriginManager no longer has a private "shifting" field, for example after a game update. The world-shift check should keep working in that case: treat a missing field as "not shifting", report the problem, and let the rest of the mod load and run.

Right now WorldShifting returns true if FloatingOriginManager.ShiftingThisFrame is set, or if an instance exists and its private "shifting" field reads true through a static AccessTools.FieldRefAccess delegate. That delegate is built in a static readonly initializer. If the field is renamed or removed, building it probably throws during type initialization, which can take down the whole class and not just this check. Nothing catches that, and nothing reports it.

I'll store a FieldInfo from AccessTools.Field instead. That probably gives null for a missing field rather than throwing, so static setup survives. The read then goes through GetValue, cast to bool, inside a try/catch. On any exception I pass the exception to Report with the label "FloatingOriginManager.shifting" and return false. The short-circuit order stays the same, so a set ShiftingThisFrame or a null instance never touches reflection. GetValue is slower than a field ref delegate. That's acceptable for a check like this. A test should pin down that a missing field yields false plus one report, and that a present field is still read correctly.